When vehicle status messages are generated, the codes that should be filtered out per vehicle are never removed. A helicopter still reports a refuel or defect, a fire or THW vehicle can report patient names or disinfection, a vehicle receives the request code for its own service, and the random thinning of HNR and NFNAME never happens. Separately, when a vehicle's report opens a new sub-incident, the vehicle keeps the old incident number and the sub-incident is never recorded. Messages should respect the vehicle filters, and the lead vehicle should carry the new sub-incident's number.

The block that builds a status message starts from a semicolon-separated code string, tempErgebnis. It then strips out codes that make no sense for the vehicle. The NEF_E/NEF_A codes go under the NEF condition. DESINF goes unless the vehicle is a NAW, RTW or KTW with organisation 2. A list of codes goes for RTH and ITH. Patient and police codes go for organisation other than 2. FW, RD or THW go for the vehicle's own organisation 1, 2 or 3. Finally HNR and NFNAME are removed on a random draw of fu1.Zufallszahl(30) > 10. Every one of these calls does tempErgebnis.Replace(...) and discards the result. Strings are immutable, so nothing is ever removed. Every filter is dead code, and each vehicle gets the full unfiltered set.

The fix is to assign each Replace result back to tempErgebnis. I could rewrite this as a table of codes per condition, or split the string into a set. But the conditions differ in shape, and the rest of the method probably consumes tempErgebnis as a string, so the smallest safe correction is the assignment. The Contains guards become redundant, since Replace is a no-op when nothing matches. I leave them in to keep the edit mechanical. Replace also removes every occurrence, which is what I want if a code appears more than once.

Once the filters actually work, order starts to matter. The NFNAME draw checks !tempErgebnis.Contains("HNR;"), so it now depends on whether the HNR draw just removed HNR. Before, HNR was never removed, so this interplay never showed. Now a message can lose both, and that matches the intent of each draw deciding independently. Removal is also plain substring matching. A short code like "RD;" or "FW;" would also match the tail of any longer code ending the same way. The codes visible here don't collide, but the full code vocabulary still needs a look to confirm it.

The second problem sits in the branch where a report spawns a new sub-incident. Einsatznummer(true, einsatznummer, einsatzid) is called and the result lands in neueEinsatznummer, the same pattern the incident form uses elsewhere. The lead vehicle, cf, then gets cf.Einsatznummer = einsatznummer, the old number, so the new number is generated and thrown away. I set cf.Einsatznummer to neueEinsatznummer. A number with no stored incident behind it would probably break lookups, so I also save the sub-incident. I call gcspiel.Untereinsatz_speichern with the new number, the parent einsatzid, index, empty text fields and the cbLiegend state. cf.Einsatzid stays the parent id, so the vehicle remains linked to the original incident.

I need to confirm that Einsatznummer actually writes neueEinsatznummer on this path, and that index here is the value Untereinsatz_speichern expects. The empty strings mean the sub-incident starts without keyword or notes. That seems acceptable for an automatically spawned one, but any list that displays sub-incidents should tolerate empty fields.

Tests should cover several cases. An RTH should never receive TANK, DESINF, DEFEKT_Z, RTH, ITH, UNF or EIU. A vehicle with organisation other than 2 should never receive UNAME, NFNAME, NFDIAGNOSE or POL_A. A vehicle of organisation 1, 2 or 3 should never receive FW, RD or THW respectively. With a fixed random source, HNR and NFNAME should be removed exactly when the draw exceeds 10. For the sub-incident path, a test should check that the lead vehicle's number equals the newly generated one and that a matching sub-incident exists under the parent id.